When a second copy of the update tool starts while another is already running, disposing its single-instance guard fails because it tries to release a named mutex it never acquired. Disposal should succeed cleanly whether or not this instance obtained the mutex.

The class cSingleInstance wraps a named Mutex. Its IsRunning property calls WaitOne with a 10 ms timeout and returns the negation. Dispose then unconditionally calls ReleaseMutex before Close. When WaitOne times out because another process holds the mutex, this thread never owned it, so ReleaseMutex probably throws an ApplicationException. That hits exactly the case where a second instance detects the first and shuts down. I'll record the WaitOne result in a field and release only when it says we took ownership. Close still runs either way, so the handle is freed.

Edge cases: if IsRunning is never read, the field stays false and nothing is released, which is correct. If IsRunning is read twice on the same thread after succeeding, WaitOne re-enters and ownership is counted twice, but only one release happens; that is worth a look at the call sites. Dispose also must run on the acquiring thread. A test should create two instances with the same Guid, confirm the second reports running, and dispose both without an exception.